A user step that the workflow marks as pinned (for example a checklist) should stay reachable beside the steps that follow it once it has been passed. Today the execution screen always gets an empty pinned list. The execution state gives no way to tell which passes should be kept at hand. Users lose sight of reference steps they have already passed.

RestingState already exposes the full trail and the last step instance. It can also tell whether the execution rests at a user step through AsUser. What is missing is a query for the pinned passes. The step model is getting a Pin on UserStep, and I want the rule for "kept at hand" to live next to the trail. The bridge and presenter can then just ask for it. I walk the trail's UserStepInstances and keep those whose step has a Pin. I group by step and take the last pass of each, so a step passed twice shows its latest state. Grouping keeps the order in which steps were first passed.

There are two exclusions. The first is the step the execution currently rests at, since it is already shown. The second is passes that moving back took off. If the trail is truncated on MoveBack, as I expect, the second follows from reading the trail; that needs a check. A test should pin down four things. The list is empty at the pinned step itself. It holds exactly that pass after moving past it, and still after moving on again. It is empty after moving back to the pinned step.